The packet copy methods cast second and percent fields to float, and their doc comments say these values are "narrowed" on copy. That implies a lossy conversion that probably does not happen and makes the data layer harder to read and trust. I want the copy routines to assign values directly, with comments that describe only the real behaviour.

In Set_Packet_Config, BtnDelaySec, BtnIntervalSec, CargoSpeed, TranslucentSec, BlackOutSec and ADIntervalSec each get an explicit (float) cast from the matching Packet_Config field. The summary says these fields are narrowed to float and that GasMileage stays a string. My reading is that the packet fields are probably already float, or convert implicitly into the DataKit mask types, so the casts do nothing. The same pattern shows up in the other copy methods (the short casts on Key_Galaxy, HP and CubeCount, and the float casts on percent fields), in two float setters that cast their own float value, and in a (long)0 initializer. I'll clean all of these up together so the data classes stay consistent.

I'd rather drop the casts than keep them and only fix the comments. A leftover cast would quietly truncate or wrap values if a packet field ever became wider, when a compile error would be better. I still need to confirm each packet field's declared type so that nothing starts failing to compile or changes meaning. The "A null packet throws" note stays accurate because Packet is still dereferenced directly. A test should check that each field copies through exactly, including non-round values, and that a null packet still throws.